On a grid bound to a JArray, PageDown from the last row can still move onto the new-row. Entering the new-row asks the list for a new item, which a JArray cannot make. No key or tap should make the new-row current, and the tap-then-delete test should check PageDown too.

Today the grid guards the new-row in two places. OnMouseDown clears CurrentCell when a tap hits NewRowIndex. ProcessDataGridViewKey swallows Down and Enter when the current row is the one just above the new-row. PageDown, Ctrl+End and any other navigation key get past the key guard, so the grid can still land on the new-row. Adding more keys to that filter would keep missing some. The common path for every key and click is SetCurrentCellAddressCore, so I am overriding it to refuse rowIndex == NewRowIndex when DataSource is set. That lets the OnMouseDown and ProcessDataGridViewKey overrides go. The comment in the row collection's Remove also needs updating to say the current cell stays on the removed row.

In TapEmptyRowThenDelete I am putting PageDown ahead of Down and Enter. After all three keys the test should still find CurrentCellAddress.Y at the last listed row. The later double-tap on the empty row must leave nothing chosen, so 删除 deletes nothing. For an empty list, the expected current row is -1.